Push notifications on Android have two problems. Every notification shares one pending intent, so tapping one can open stale data or fail. Newer Android versions need explicit mutability on pending intents. Also, an icon name sent in the payload is ignored. Each notification should open with its own data and show the requested icon when it exists.

Right now the pending intent is built with PendingIntent.GetActivity(this, 0, intent, PendingIntentFlags.OneShot). With request code 0 and no UpdateCurrent, every notification maps to the same pending intent. Android can reuse the first one, so the extras put on the intent for later notifications are probably lost. Recent Android versions also require an explicit mutability flag. I'll pass iNotificationID as the request code so each notification has its own intent, and add UpdateCurrent and Immutable. Nothing changes the intent after it is created, so Immutable fits.

For the icon, the current branch only checks string.IsNullOrWhiteSpace(icon) and never uses the name. I'll resolve it with Resources.GetIdentifier(icon, "drawable", PackageName) and call SetSmallIcon when the id is greater than 0. Otherwise I fall back to the existing default path, notificationicon when it exists. That covers an empty name and an unknown name the same way. A test should check that two notifications carry distinct extras when tapped, and that both a valid and an unknown icon name render.